On the confirm step, the product's precautionary statements appear as the generic GHS statements. Any placeholder in them, such as the extinguishing medium in P370+P378, is left unfilled. The confirm step should show each statement with the product's own text in its placeholder, as it will be printed.

ProductPrecautionaryStatements currently takes the product's link objects and projects each to its underlying PrecautionaryStatement before ordering by code. That projection discards the product-specific part. The ProductPrecautionaryStatement wrapper is what knows the product's texts and can produce FullPrecautionaryStatementText, for example "In case of fire: Use alcohol-resistant foam to extinguish." So the fix is to stop projecting. The property should expose the wrappers themselves, still ordered by PrecautionaryStatement.PrecautionaryStatementCode. I could instead fill placeholders in the view model, but that would duplicate what the wrapper already does.

Changing the element type affects consumers. The confirm view's bindings probably need to go through PrecautionaryStatement for the code and use the full text for display. I'll check the XAML. Existing tests that select PrecautionaryStatementCode must now reach through PrecautionaryStatement. A test should pin the order of the codes and the filled text of P370+P378. Wrappers added on the editor tab also need their language set, or their text stays null.